The pop-up and link-handling code in this view, and in several sibling views and a view model, is cluttered with casts and conversions that do nothing. Command parameters are cast to string over and over. Split results are turned into lists before FirstOrDefault or LastOrDefault. The translate extension is cast to an interface just to call ProvideValue. Numeric literals carry explicit double suffixes. This noise makes the handlers hard to read and review. The code should be tidied so that it reads naturally, with exactly the same behaviour: same URLs, same storage keys, same translated texts, same layout values.

In BotonOpenLink_Clicked, the button's CommandParameter is read into an object. It is then cast to string twice, once for urlBrowser and once for viewModel.SetWebView, before the WebView modal opens. BotonOpenImage_Clicked builds the storage key in one long expression. It casts the parameter to string, splits on '?', calls ToList, takes FirstOrDefault, splits on '/', and takes LastOrDefault. The generated StackLayouts and Buttons use literals like 2d and 10d for Spacing, Margin and Padding. The translated label and button texts cast a new TranslateExtension to IMarkupExtension before calling ProvideValue(null). None of this is wrong. It is just noise that hides what each line does.

The fix is local to each expression. In BotonOpenLink_Clicked I cast once, into a string local, and pass that local on. Null still passes through a string cast. A non-string parameter would throw at the cast, which now happens one statement earlier, before urlBrowser is assigned. In both versions the throw comes before urlBrowser or SetWebView changes anything, so nothing observable differs. In the image handler I drop ToList, because string.Split already returns an array and FirstOrDefault works on it directly with the same result. The comment's example, where "…/docs/photo.jpg?X-Amz-Expires=60" gives "photo.jpg", still holds. A null CommandParameter still throws inside the try and ends in the toast.

For the literals, Spacing and the Thickness constructor take doubles, and integer literals convert implicitly, so 2 and 10 produce identical values. For the translate calls, I plan to call ProvideValue on the TranslateExtension directly. This only works if TranslateExtension exposes ProvideValue publicly rather than as an explicit interface implementation. That needs a quick look at the class, and the sibling views rely on the same assumption. If it were explicit, the interface cast would have to stay. A bigger alternative would be to route all these texts through a shared Translate helper, like the one some sibling views already have. That changes structure, so I'm keeping this pass to pure simplification.

The same patterns repeat elsewhere, so I'll apply the same treatment there too. That covers the Android and non-Android branches of the sibling link handler and its key-extraction line. It covers the orientation comparisons, which currently cast both sides to int and can compare the enums directly. It also covers the username split, the BindableObject casts on ImageButton senders for BindingContext, the `as ImageButton` on buttons that are already typed, CornerRadius = 20f, and the extension lookups in the view model. Those use Split('.') with ToList and LastOrDefault, and the array gives the same last element. A path without a dot still yields the whole path.

The edge cases to watch are the ones the comments already describe. A URL ending in '/' still yields an empty key. A username without '@' still shows whole. A file name without a dot still yields the whole name as its extension. Each of these comes from Split plus First/LastOrDefault on the array, which behaves the same as on the list. Casting a null CommandParameter to string still yields null.

For verification, I would pin down a few behaviours. Opening a link sets urlBrowser and the WebView to the exact parameter string. The image button derives "photo.jpg" from a query-bearing URL and shows the toast on a null parameter. The "Enlace", "Cerrar" and "AbrirNavegador" texts come out translated as before. Generated buttons keep their margin of 10 on the left and padding of 10 on the left and right. A build check matters most here, because the ProvideValue call compiles only if the method is accessible without the cast.